The meter scale limits for the match measurements (VSWR, return loss, rho, match efficiency, reflected percentage) and the lower limits of the forward and reflected average power meters are typed in as bare numbers. The same numbers are repeated in several forms, so a change made in one place can easily drift from the others, and it is hard to tell what each number means. The reflected-scale routine also uses local names styled like fields, with misleading "Ratio" wording. Please give these limits clear, shared meanings and tidy the naming, with no change to what the meters show.

Today, when this form sets up a meter for match elements, it switches on the digital display panel's MatchMeasurement and assigns literal bounds. VSWR runs from 1.0 up to MATCH_VSWR_METER_SCALE_MAX. Return loss runs from -50.0 to 0.0, rho from 0.0 to 1.0, and match efficiency and reflected percentage each from 0.0 to 100.0. For DPM elements with forward or reflected average selected, the lower bound is a fixed 20.0 in dBm and 0 in watts. The upper bound is the converted scale plus the offset. Other forms repeat the same match switch with their own literals, written as integers where this form uses doubles.

The problem is repetition, not wrong values. Only the VSWR maximum already has a name, and it lives on the shared base form. Every other bound is a number that a reader has to decode, and that a maintainer would have to find and update in every form. I want each bound to have a named constant next to the VSWR maximum, so every form reads the same source. Forward and reflected dBm minimums get separate names even though both are 20 today. The comment ties the 20 dBm floor to the forward 43-element meters, and the two may need to differ later. The same reasoning gives efficiency and reflected percentage their own names. One other form folds those two cases together, so there it is enough to use the efficiency pair, as long as the values match.

I considered a small helper that returns a min/max pair for a measurement and calling it from each form. It would remove more duplication. But the forms assign to different targets (_lowerScale/_upperScale here, min/max and minMeasurement/maxMeasurement elsewhere), and some switches sit inside larger switches. Named constants keep each switch in place, change no control flow, and are easy to check by eye.

The reflected-scale routine gets a rename only. The names _forwardScaleRatio, _reflectedScaleRatio and _forwardScaleUnitString look like fields and call a plain value a ratio. I'm changing them to forwardScaleValue, reflectedScaleValue and scaleUnits. The arithmetic stays the same: divide by ten, step kW down to W or W down to mW with rounding when the result is below 1, otherwise round to one place. The integral-value formatting trick stays too. In the DPM branch, the _primaryMeasurement local is used only once, so I'm switching directly on _digitalDisplayPanel.PrimaryMeasurement.

The main edge case is types. The literals were a mix of int (0, 1, -50) and double (20.0, 1.0). The constants should be doubles, matching how MATCH_VSWR_METER_SCALE_MAX is used. I still need to check that min, max and minMeasurement in the other forms are doubles, or at least accept a double constant, so the compiler raises no narrowing error. Each constant must hold exactly the value it replaces, or the meters will shift without warning.

Tests should pin down the scale range for every match measurement and for both DPM average measurements, in dBm and in watts, and confirm they come out the same as before. For the reflected scale, the examples in the comments are good cases: "50 W" gives "5 W", "5 W" gives "500 mW", and "5 kW" gives "500 W". Checking those confirms that the rename did not alter the formatting.